The test files' header comments still point at tracker issue numbers: "issue 5" for the siege battle scene, "issue 12" for the sound test. Those references mean nothing to a reader of the code and go stale once the issues close. The comments should describe what is tested on their own terms.

In SiegeBattleTests, the class comment opens with "The siege battle's scene (issue 5)". The comment above AFightPlaysClickAttackAndHitSounds starts with "Issue 12:". The siege units, lane battle and level map test files use the same pattern, so I am cleaning them all together to keep the headers consistent. Each header comment already says what the tests cover: the jobs through the scene the player builds, then the rules they rest on. The issue tag adds nothing a reader can act on.

I am dropping the tags rather than turning them into links or fuller references. The project history can carry that traceability. I keep the rest of each sentence word for word, including the note that levels 6 and 8 have no tutorials. For the sound test, the sentence just starts with "The buttons" once the tag is gone. These are comment-only edits with no behaviour change, so no new test is needed. The existing suite should still build and pass as before.